The image converter's check on an image's first byte does not detect the intended values 80, 170, 254 and 255. Instead it reacts to unrelated bytes, so those images are routed down the wrong path. The check should enter its branch exactly when the first byte holds one of those four values.

Right now the first byte is turned into a one-character string with Encoding.Default, and that string is tested against "[!80|!170|!254|!255]". That pattern is a character class, not a list of values. It matches any single character among '!', '|', and the digits 0, 1, 2, 4, 5, 7 and 8. So a byte whose character is '8' or '!' passes, while bytes 80, 170, 254 and 255 usually do not. On top of that, the mapping from bytes above 127 to characters depends on the system's default encoding, so testing the character is unreliable anyway.

I want to test the byte's numeric value instead. I keep a regex to stay close to the current structure, but match firstElement.ToString() against an alternation of the four decimal values. I anchor it at both ends, because without anchors a value like 180 would match "80". The inner comparison against the FF constant still uses firstElementToString, so I leave that string in place. Tests should check that bytes 80, 170, 254 and 255 enter the branch, and that bytes such as 33, 56, 8, 25 and 180 do not.